Several gameplay scripts set a Rigidbody's vertical velocity through chained assignments into throwaway locals such as `temp`, `tempNum` and `tempVector`. The locals do nothing and make simple jump and bounce logic hard to read. Tidy this up without changing gameplay.

In `Enemy.Die`, the player's velocity is set by assigning a new Vector3 to `tempVector` and to `player.velocity` in one expression. Inside that expression `bounceAmount` is also copied into `temp`. `particlesClone` is declared at the top of the method and assigned later. None of these temporaries is read again. The same pattern shows up in `BallControl.jump`, in the two jump branches of `BallControl02`, and in `TouchControl`, with `tempNum`, `tempVector2`, `tempNum3` and similar names.

I'll build the Vector3 inline and pass `bounceAmount`, `jumpPower`, the literal 6, or `velocity.y + jumpPower` directly. I'll declare `particlesClone` where it is assigned. Behavior should not change: the values stay the same, though in `BallControl02` `velocity.y + jumpPower` is now evaluated after `velocity.x` is read rather than before. One thing to check is the int locals like `tempNum`. I should confirm that passing `jumpPower` straight into the float parameter gives the same value it did before. A play-mode check should confirm that jump height, the cap at 6 on key release, and the enemy bounce all feel the same as before.